When a recorded Icepak grille script is generated, the face-plus-body form of the grille call is emitted whenever a polygonal grille selection flag is set, even if the grille type chosen is not polygonal. The generated script then does not match the user's actual grille type. The face-plus-body call should be emitted only for polygonal grilles.

In the script generation branch, the code chooses which IcepakGrille.Execute call to write. If SelectFace is set, it writes the face-only call. Otherwise, if PolygonalGrilleSelected is true, it writes the call that takes both faceSelection and bodySelection. That flag can probably stay true after the user switches initializer.GrilleType to another type. A stale flag then produces a face-plus-body call for a grille that is not polygonal, and the replayed script differs from what the user did.

I am adding a second condition to that branch: initializer.GrilleType, cast to IcepakGrilleType, must equal Polygonal. I prefer this to clearing the flag wherever the type changes, because those places live elsewhere and are easy to miss. The new check sits inside this one branch, so the ordering of the earlier SelectFace branch stays as it is. When the flag is set but the type is not polygonal, control now falls through to whatever comes after this else-if, and that path still needs a look. Tests should cover two cases: the flag set with a non-polygonal type, where the face-plus-body call must not appear, and the flag set with the polygonal type, where that call still appears.